The technical-help tests grant plans to a test user by posting bare numbers to the back office: 2 for the scheduled-attendance plan and 1 for the help-board plan. A reader has to know what each number means, and if the plan codes ever change, these tests quietly grant the wrong plan. The tests should name the plan they grant, using the app's own plan-type values. The request sent to the back office must stay the same.

Today the `GrantPlan` helper takes an `int planType`. The tests call it with 2 where they want scheduled attendance and with 1 where they switch the user to the help board. The value is serialized with `JsonSerializer.Serialize` into the body of the POST to "/backoffice/plans". The refresh test depends on this. It grants 2 and expects "Asistencia Técnica Premium" but no "Tablón de Ayuda". It then grants 1 and pulls to refresh. A wrong constant would break what that test claims, and the number alone doesn't say which plan is meant.

I'll change the helper to take the mobile model's `TechnicalPlanType` and pass `ScheduleAttendance` and `HelpBoard`. That needs a using for `FenviLix.Mobile.Models.Enums`. The `System.Collections.Generic` using seems to be unused here, so I'll probably drop it. A local set of constants would also read better, but it would duplicate the app's mapping and could drift from it. The enum is the single source. The help-board test file has its own `GrantHelpBoardPlan` with `planType = 1`, and it gets the same treatment so both files agree.

The edge case is the wire format. With default serializer options an enum is written as its underlying number, not its name. The JSON body is therefore unchanged only if `HelpBoard` is 1 and `ScheduleAttendance` is 2. I need to check those values in the enum before relying on it. The existing tests already cover this: if the values differ, the assertions on which menu item shows before and after refresh will fail. No new test is needed.